The test that compiles the web pages in memory fails when a page uses types from System.Configuration or System.Drawing. On a real server these assemblies are always available to pages, so the test rejects valid pages. It should compile them as the server would.

The test gathers the code units built from the site's pages and compiles them with CSharpCodeProvider.CompileAssemblyFromDom. The CompilerParameters references a fixed set of framework assemblies: System, System.Core, System.Web, System.Xml, System.Data, Microsoft.CSharp and System.ComponentModel.DataAnnotations. It also references every managed DLL in the web root's bin folder. The machine-level web.config gives pages a wider default set than that. Any page that touches ConfigurationManager or a System.Drawing type builds fine under ASP.NET but fails here because the reference is missing. The fix is to add System.Configuration.dll and System.Drawing.dll to the fixed list. I'll also add a short comment saying the list mirrors the machine web.config defaults plus bin.

Another option is to read the machine web.config at run time. That ties the test to the framework install and takes more code than this needs, so I'm not doing it. The bin scan stays as it is. A test should confirm that a page using ConfigurationManager compiles without errors.